In the test scene, the credits screen only gets its license and studio link buttons (Zentavel, Apache, MIT, Unity) on the Spanish screen. When the game runs in English, opening the credits shows a screen where those links can't be clicked. Both language versions of the credits should open the same addresses.

The scene setup in Scenes builds both credit screens, creditos.pantallaCreditos and creditos.pantallaCreditosEng, and hides both. It also creates one OpenURL component. The four link buttons, however, are made only as children of pantallaCreditos. After choosing English, "click Zentavel" and the others have nothing on the active English screen to hit, so no url is ever reported. The fix is to give pantallaCreditosEng the same four buttons, wired to the same links.openZentavel, OpenApache, OpenMIT and OpenUnity handlers.

I'll loop over the two screens rather than copy four more lines. That keeps the button set identical for each language, and a later link only has to be added in one place. Both sets can share the single OpenURL instance. CerrarApp and the other buttons made without a parent stay as they are. The credits test should become a theory that first clicks ESPlang or ENGlang and then checks that all four addresses are opened in each language.